The test portal client can only post back a page's hidden fields plus whatever values the test names. That is not enough for the new schedule form tests. Those pages carry text boxes, time editors, checked check boxes and drop-down lists that a real browser would submit. Without them, a save posts an incomplete form, so the server sees missing or empty fields and the tests exercise something no user ever sends. Posting should behave like a browser. Tests should also be able to leave a field out entirely. Error messages from failed requests should be readable instead of a wall of HTML.

Today Post collects only inputs with type="hidden". It finds them with a single regex that expects type, name and value in that exact order. Any hidden field whose value the test supplies is skipped, and then every given value is appended. Visible text inputs, checked boxes and selects are all dropped. The schedule form posts through ASPx controls and a CheckBoxListDepartments, and its defaults come from the server (times set to "00:00", the color combos, the active and available-to-all boxes). A save from the test would therefore lose those defaults. The order-dependent regex is also fragile, because attribute order varies between controls.

I will parse every input tag generically. First I pull all name="value" attribute pairs into a dictionary, HTML-decoding each value. Then I apply browser rules. An input with no name is skipped, and so is a submit button. An unchecked checkbox or radio is skipped. A checkbox without a value posts "on". Any other input without a value posts an empty string. Selects need their own pass. I match each select's body and take the option with selected="selected"; if none is selected, I take the first option's value. This follows the WebForms markup, which writes selected before value, so I don't need general parsing there. The alternative is keeping the hidden-only approach and making tests spell out every field. That would make the tests brittle and hide exactly what the page renders.

Overrides need care. The old skip-by-name check only covered hidden fields. Now I build the whole form first and then remove every entry whose name appears in the given values, so a given name replaces the page's value completely. A name given twice is still posted twice, which check box lists need. A given value of null now means "post nothing under this name". That is how a test unchecks a box or drops a field. Submit buttons are excluded because the test names the button it clicks, such as ButtonAddBreak or Button2.

The error message in Read currently dumps the raw page into the exception. Stripping tags with a simple regex keeps the YSOD text readable in test output. The schedule tests should pin down several things. A break added through the grid round-trips. Saving stores code, hours, color "White" and enabled from the defaults the form itself posted. The department link row is written. The new schedule appears in the WebShowSchedules list.